In the installer's update path, the local variable that holds the backup folder returned by BackupRoot is named "update". That name says the opposite of what the folder is for, since it stores a copy of the old plugin DLL. Rename it so the code reads correctly. Installer behaviour should not change.

Just before ExtractPayload overwrites the existing com.pelderel.PeakVR.dll under BepInEx\plugins\PeakVR-Havoc, the code checks whether that DLL exists. If it does, it calls BackupRoot, builds the same relative path under the returned folder, creates the directory and copies the old DLL there with overwrite set to false. The comment above it already talks about a fresh backup folder, but the local is named "update". A reader could easily think it points at the new payload rather than the preserved copy.

I'll rename the local to "backup" and update its one use in the Path.Combine call. Nothing else refers to it, because it is scoped inside the if block. The conditional, the copy semantics, the path strings and the call order relative to ExtractPayload all stay as they are. No other file needs to change. A behavioural test isn't really meaningful here. At most, any check that an upgrade leaves the old DLL under the backup root should still pass unchanged.